The Bluetooth connection code is hard to read and a little misleading. Connection-failed and connection-lost errors carry bare numbers (1 and 2) as their event type, so listeners have to guess what those numbers mean. The doc comment on Paired says "shipped" where it means "paired". CleanUpThreads also takes a cancel-accept-thread option that nothing appears to act on. These should be cleaned up so the code says what it means.

When a connection fails, the service sets Status to ConnectionStatus.Listen and raises a BluetoothEventArgs with EventType = 1. When a connection is lost and displayError is true, it raises one with EventType = 2. Whoever handles DisplayError then has to know by convention that 1 means failed and 2 means lost. I want named values on BluetoothEventArgs, an EventTypes enum with ConnectionFailed and ConnectionLost. EventType stays an int, so I cast at the call sites. Changing the property to the enum type would be cleaner, but it would break every consumer that compares against ints. The enum has to be defined in the other file so that ConnectionFailed is 1 and ConnectionLost is 2. That keeps existing handlers working. I also need to check for any other place that assigns a literal EventType.

The Paired summary says "shipped", which is plainly a typo for "paired". I'll fix the wording only. CleanUpThreads(bool cancelAcceptThread = false) documents a parameter that, as far as I can tell, the body never uses. I'm dropping the parameter and its doc line. Every caller that passes an argument then needs updating, so I'll search for those. A useful test is to trigger the failed and lost paths and check that handlers receive EventType values 1 and 2.